Lesson sync has two gaps. Deletions queued offline never reach the server: the sync step logs a warning and reports failure, so the entries stay stuck. Pull sync also records the local clock as its cursor, so lessons the server changes between its response and that moment can be missed later. Queued deletes should be pushed to the server, and incremental pulls should not lose updates.

The queued-action handler only knows the "Upload" action type. Anything else, including "Delete", falls through to the warning and returns false, so delete entries never leave the queue. I'll add a "Delete" branch ahead of the upload one. It calls `_remoteApi.DeleteAsync` with `action.EntityKey` and returns false if the server refuses. If the delete succeeds, it looks up the local row by uid. If the row is still there, it sets `UpdatedAt` and `SyncedAt` to now and saves it. That marks the row as synced, so it should probably not be queued again. It should not hard-delete the row, because other code may still rely on the `IsToDelete` marker. A missing local row is fine, and the branch still returns true.

On the pull side, the cursor is currently `DateTime.UtcNow` taken after the upsert. That is client time, and it is later than the server snapshot, so anything the server changes in that window is skipped on the next pull. I'll set the cursor to the largest `UpdatedAt` in `remoteList`, and fall back to `since` when the list is empty so the cursor never goes back to null. It is still saved before translations are pulled. The server query probably uses "greater than or equal" on the boundary, so the newest item may be fetched again. That is harmless because of the upsert, but it still needs a look. Tests should check that a "Delete" action calls the API and stamps the local row, that it returns false on server rejection, that the cursor equals the newest server timestamp, and that the cursor stays at `since` when nothing comes back.